The chart save and export routines use local variable names that tell the reader nothing. In the save routine, `chart_defs1` holds the axis read for each channel and `str1` holds the configured parameter name. In the export routine, the dataset is called `chartxml_options` and each row is `hFE`, though neither is an options object. Anyone maintaining these routines has to re-derive what each variable means. Please give these locals descriptive names so the code reads clearly. The saved and exported XML must stay exactly the same.

In the chart save routine, each channel from 1 to 3 is read from the ini settings with two calls. `GetIniParamI("CHARTChannel"+i)` gives an integer that ends up only in `hPE.Axis`. `GetIniParamSS` gives a string that is tested for the "_OFF" prefix and otherwise passed to `GetParamNumber`. Those two values sit in `chart_defs1` and `str1`, which say nothing about what they hold. The export routine builds an `evdeRel.XML_files.export` dataset and fills one `excel_el` row per point from `lineChart1`. It calls that dataset `chartxml_options` and each row `hFE`. The first is misleading and the second is cryptic.

No behaviour is wrong here; this is about readability. I want each name to say what the value is. The integer goes to `Axis`, so `axis` fits. The string is a parameter name, so `para_name` fits. The save routine already names its own dataset `chartxml`. Using `chartxml` in the export routine too makes the two routines consistent, and `excel_row` describes a row of `excel_el`. These are all method locals, so no other file is affected.

I considered a bigger cleanup. The `else` branch only assigns `pra_num`, and the block that follows runs regardless of that `else`. The `continue` makes that harmless, but the layout is odd. I am leaving the control flow as it is, because a rename should not be mixed with a structural edit that a reviewer would have to reason about separately. The inclusive `j <= chart_points` and `i <= chart_points` bounds also stay untouched.

I need to check for name collisions. `axis` and `para_name` must not clash with other locals, fields or parameters in the save method. `chartxml` must not already exist in the export method. I also need to replace every use of the old names: the declaration, both ini reads, the `StartsWith` check, the `GetParamNumber` call, the `Axis` assignment, and in the export method every `hFE` member assignment, the `Addexcel_elRow` call and the `WriteXml` call. The compiler will catch any use I miss, since the old names will no longer exist.

A test should confirm the output does not change. Saving a chart with one channel set to "_OFF" should produce the same ParaEntry rows as before, with the same Axis, Channel, Index and PraNumber values, and the off channel should still write no rows. Exporting should write the same `excel_el` rows with x and channel1 to channel3 taken from series 0 to 2. Comparing the XML written before and after the rename on the same chart data is the most direct check.